The print form's list of sales or purchases does not load when the program runs on Mono, because filling its data set from the ADO recordset depends on OleDb, which Mono does not provide. The form should fill and show the same joined header and line rows as it does on .NET, so printing works on both.

Today the print form opens an ADO recordset that joins the header table to the body table. For sales it is VENDITE_TESTATA with VENDITE_CORPO, and for purchases it is ACQUISTI_TESTATA with ACQUISTI_CORPO. It then calls mData.Fill(mDataSet, rors, table) and binds rptcLista to that table name. Under Mono that Fill overload is not available. I use the shared RiempiDaRecordset helper that the other forms now use. It reads the recordset from its current row to EOF, creates the table if it is missing, and types each column from its values. Because of MoveLast and MoveFirst, the cursor sits on the first row, so every row is copied. The table name stays the same, so SetDataBinding does not change.

I need to confirm that mDataSet is created before this point. frmModello's data sets are now created with New, and this one probably needs the same. The join selects both tables' columns, so shared names such as IDTESTATA and IDCOMUNICAZIONE may repeat. The helper adds a repeated name once and writes it twice, and the join makes both values equal. A test should check the bound table's row count and columns for each branch.